The engine's constructor, its condition-matching helper and the formula evaluator are all public, so anything outside the assembly can build a Motor directly or depend on internal helpers. These are implementation details, and the public surface should shrink so they can change freely.

Today Motor is a public sealed partial class with a public constructor taking an Uygulama. KosulTutar is a public static helper that checks whether a Kayit satisfies every clause of a Kosul: the keys are alan, alan__bas and alan__bit, the value __bos means empty, and a list means "one of these". Formul, in the ALMERO.Veri namespace, is a public static arithmetic evaluator. None of them look meant for outside callers. Motor is probably supposed to be reached through the application object, not built by hand. I narrow each one to internal. Motor itself stays public so existing consumers of its other members keep working.

Before I do this, I need to check every caller outside this assembly, such as other projects or tests. If a test project uses these members, it needs InternalsVisibleTo. I also need to check that no public signature exposes Formul, because that would no longer compile. Behavior does not change. Existing tests of KosulTutar and Formul should still pass unchanged.